Several local variables across the gameplay and UI scripts have names that describe something other than what they hold. In the panel placement code, a position is stored in a variable named as if it were a transform, and the material copy carries a redundant cast. Elsewhere, points are named as directions, a flag that means "uneven" is called "placeable", and a lerp factor is called deltaTime. Anyone reading or debugging these scripts is misled by the names. The wanted result is that names match what the values are. Behaviour must stay exactly the same.

In the placement screen, the direction-picking method copies mContainer.position into a Vector3 named contTrans. It then uses that value for the left/right distances, the top/bottom distances and the Debug.DrawLine calls. The name suggests a Transform when it is only a position, so I'll call it contPos. Higher up, the copied tint material is produced by Instantiate(mat) as Material. The generic Instantiate already returns the same type as its argument, so the cast does nothing, and I'll drop it. Neither edit should change what the code computes. The distance arithmetic, the WithinVerticalThreshold branch and the halfHeight/halfWidth offsets stay as they are.

The same naming problem runs through other scripts, so I'll fix them in one pass rather than piecemeal. In SurfaceChecker, the saved rotation is called IdentityR, but it holds the previous rotation, not identity. RayHorizontal's "Dir" vectors are grid points. The raycast flag named placeable is set when the height delta exceeds mHTolerance, and the method returns false in that case, so it really means uneven. RandDir names the Y offset randPosZ. Tk2dBounce calls the lerp factor deltaTime even though it is smoothDeltaTime times 10. Other misnamed values get the same treatment: the arc Y offset, the line point count, a forward steering force misnamed sperp, an input axis vector named pos, the direction to the target, the path segment endpoints and the shadow position. In ProjectileArc I can also return the expression directly. I have to rename every use of each local, including the Debug.DrawLine colour ternary and the ScaleToHeight argument, or the code won't compile.

Edge cases are about avoiding shadowing. No new name should collide with a field or another local in the same scope. Since the changes are purely textual, the real check is that the project compiles and that placement direction, surface checks, bounce motion and projectile arcs behave the same. A test could pin down that the panel's indicator direction for a fixed container position is unchanged.